The workspace helpers that read and alter spatial references cast the result of `get_Datasets` to `IEnumDataset`, but that call already returns `IEnumDataset`. The redundant casts clutter the code and set off analyzer warnings. Neighbouring modules have the same needless casts on colours, layers and text elements. The goal is cleaner code with the same behaviour.

In the routine that finds a workspace's spatial reference, and in `alterSpatialReference`, each call to `ws.get_Datasets(...)` or `wsSrc.get_Datasets(...)` is wrapped in an explicit `(IEnumDataset)` cast. The call is already typed as `IEnumDataset`, so the cast does nothing at run time. It only adds noise and draws a "redundant cast" diagnostic. I am removing the cast in four places: the feature-dataset and feature-class lookups in the spatial-reference getter, and the two enumerations in `alterSpatialReference`. The rest stays as it is. That includes the `Next()` loops, the `as IGeoDataset` conversions, the null checks and the `IGeoDatasetSchemaEdit2` handling.

I am not replacing the cast with `as` or with `var`. The explicit `IEnumDataset` declarations document the type well, and `as` would only hide a failure that cannot happen here. The same cleanup applies to the colour, layer and text-element assignments in other files, so the module stays consistent. I still need to confirm that `m_pLayers` is a typed collection of `ILayer` before dropping the casts there, since that is what makes them redundant. No new tests are needed. The project should build with no type errors, and the existing spatial-reference behaviour should be unchanged.